Several view models in the PDV application import far more namespaces than they use, and the same short names (ServiceChargeModel, PrinterModel, OrderCheckModel) can resolve to more than one type. That makes the files hard to read and leaves it unclear which model is meant. This view model also overrides Initialize and starts cart initialisation as an untracked background task, with the loading flag cleared somewhere else. I want each file to import only what it uses and to name these models unambiguously. This view model should stop driving initialisation through that fire-and-forget override.

Today this view model's Initialize override does the following in order. It sets IsLoading to true, waits 5 ms and awaits base.Initialize(). It then calls PrepareViewModelInitialize() and finally hands InitializeCartViewModel() to Task.Run without awaiting it. The doc comment admits that IsLoading is cleared elsewhere. So any exception from the cart setup is lost, and callers cannot tell when the screen is ready. The file also carries a long list of imports from application, print, ticket and sync namespaces, plus a static import of CardMapModel members. Other view models in the same namespace have the same clutter.

The names ServiceChargeModel, PrinterModel and OrderCheckModel are what worry me. A type with one of those names can probably be reached through more than one imported namespace, for example the Printer.Application models against the ViewModels models. Which one the compiler picks then depends on the set of imports. I could keep the imports and fully qualify every use, but that spreads long names through large files. I prefer to remove the imports that are no longer needed and add alias directives at the top of each file. The aliases point ServiceChargeModel and PrinterModel at the Draberix.Solus.Pdv.Application.ViewModels.Models types, plus OrderCheckModel, where it is used, at the Draberix.Solus.Pdv.Application.ViewModels.Models.OrderCheckModels type. That fixes the meaning in one place per file. It also works for the sibling view models that implement IObserver<IEnumerable<ServiceChargeModel>>.

Removing the Initialize override means the base Initialize runs on its own. Nothing in this file will then set IsLoading, call PrepareViewModelInitialize or start InitializeCartViewModel. I still need to check where those now get triggered and where IsLoading is reset, so the screen does not stay in a loading state or skip its cart setup. The same applies to the sibling view model whose Initialize, with its product-validation flags, is being taken out as well.

The build itself is the first check. Every remaining reference to the three aliased names has to compile against the ViewModels models. Any member that came from a dropped import, including the static CardMapModel members, has to be accounted for. After that, a test should confirm that opening the view model still gets the cart and menu flags such as MenuToOrderCheckMapIsEnable into the expected state. It should also confirm that IsLoading ends false once initialisation completes.